There is no coverage for the battery charger actually recharging what it holds. A battery left in the charger should regain durability steadily over time until it is full. Without a check for this, a regression in charging would go unnoticed.

The existing item tests cover moving batteries into the charger, including refusing a spawned battery when the charger is full and has no backup. None of them check that time spent in the charger raises a battery's durability. I want a test that hosts a game with GameRun.Host(), looks up the BatteryCharger container, and reads the durability of the battery in slot 0. This assumes the host setup places a battery there that is not already full, which I still need to confirm.

My note puts the rate at 0.1 per second, and I take 60 frames to be one second. After Engine.RunFrames(60) I assert the gain falls between 0.09 and 0.11 rather than on an exact value, so float stepping doesn't make the test flaky. Then I run 600 more frames, which at that rate is enough to fill the battery, and assert durability is exactly 1f. That pins down both the rate and that charging clamps at full rather than going past it.